On Linux under Mono, the communications form is mostly dead. USB serial adapters, which Linux names /dev/ttyUSBn, never appear in the USB device list. Double-clicking a Bluetooth or USB entry does nothing. The port refresh timer, the RSSI level and range controls, the GARVIDEX command buttons, the show-password label, the file converter menu item and the waveform counters checkbox don't respond either. The form should list those adapters, count them in the "found" label, and have every one of these controls work as it does on Windows, so a controller can be reached over USB from Linux.

In this part of frmCommunications, many event procedures are plain Private Subs with the usual (sender, e) signature and no Handles clause. These include lbBTDevices_DoubleClick, the lbUSBDevices DoubleClick, GotFocus, KeyDown, LostFocus, MouseWheel and SelectedIndexChanged handlers, tmrUpdateCommPorts_Tick, NumericUpDown1_ValueChanged, ComboBox1_SelectionChangeCommitted, the two GARVIDEX buttons, Label9_Click, FILECONVERTERToolStripMenuItem_Click, btnScanForBTDevicesLevel0_Click and chkWaveformCounters_CheckedChanged. Nothing in these lines connects them to their controls. Unless something else attaches them, and I still need to search the designer file for AddHandler calls, they never run. That would explain why the list never refreshes and double-click never connects.

The fix I want is to give each of these subs a Handles clause naming its control and event, such as lbUSBDevices.DoubleClick, tmrUpdateCommPorts.Tick and btnGARVIDEX_bleConfig1.Click. The other option is AddHandler calls in frmCommunications_Load. Handles keeps the wiring next to each handler, and it matches how the Load sub and the new serial receive handlers are written. It also needs these controls to be declared WithEvents, which I have to confirm in the designer. Label9_Click is a special case. The name suggests Label9, but its body works with lblShowBTPassword, so that is the control it should handle. The lbUSBDevices_LostFocus, MouseWheel and SelectedIndexChanged bodies are empty, so wiring them changes no behaviour. The main risk is double subscription. If the designer already does AddHandler for any of these, adding Handles makes the handler run twice. That would hurt most for DoubleClick, which connects, and for the GARVIDEX buttons, which send a command. I need to check each one before I add it.

The second problem is the USB list itself. tmrUpdateCommPorts_Tick fills lbUSBDevices from a table of port descriptions and adds "COM" & desc.Key for each matching entry. That table appears to come from WMI, which Mono does not have. On Linux the loop therefore adds nothing, even when an adapter is plugged in. Right after that loop I will go through SerialPort.GetPortNames() and add every name containing "ttyUSB" that the list does not already hold. The Contains check stops repeated ticks from adding the same port twice. On Windows the names are COMn, so no name matches and the existing behaviour stays the same there. I am matching on ttyUSB only. Other Linux serial names, such as ttyACM or ttyS, stay out of the list, which fits the comment's aim of showing USB serial bridges only. The new entry has to sit before the line that sets lblNumberOfUSBDevicesFound, so the "( n found )" count includes it. It also has to come before the cursor reset and the one-refresh-per-start logic, so it behaves like the WMI entries.

A full device path such as /dev/ttyUSB23 ends up in lbUSBDevices.Text. lbUSBDevices_DoubleClick and the code that opens the port probably pass that text to SerialPort1.PortName. That path needs a look to make sure nothing expects a COM prefix or strips characters from the name.

Other files change along with this one. frmCommunications_Load now starts a receive timer, because Mono never raises SerialPort.DataReceived. frmAVC_Main gets the same kind of Handles wiring for its form events. Both belong to the same goal of getting the program working under Mono.

A test should run against a simulated device at a path like /dev/ttyUSB23 and check several things. The port should appear in lbUSBDevices, and the found label should count it. Double-clicking it should open a session, after which dashboard dialogs can read and write values. Each button or control wired here should have its effect exactly once. The list should not gain duplicates across timer ticks.